The test that sets "H67C TSA" as the default TSA provider leaves the default-provider setting pointing at it after cleanup. The cleanup should put the DefaultTSAProvider configuration back to 'Default' so later tests do not see the stale setting.

Right now the test calls TSAProviderSetDefault with "H67C TSA", reads the default back through InitTSARuleEditModel, and queries GeneralConfiguration row 67300 for the stored value. Its cleanup then deletes that GeneralConfiguration row and the TSAProvider rows 67300 and 67301. Setting the default probably also writes to the existing GeneralConfiguration entry whose Description is 'DefaultTSAProvider'. Nothing resets that entry, so afterwards it still names a provider whose row no longer exists. Any later test that reads or depends on the default provider then sees leftover state, and results can depend on test order.

I'll add an UPDATE to the same cleanup command that sets Value back to 'Default' where Description = 'DefaultTSAProvider'. I match on Description rather than an Id because the test doesn't create that row, so I don't want to rely on its key. The reset still only runs when execution reaches the cleanup line, and 'Default' is assumed to be the baseline value, which still needs a check against the seed data.